Saving a data update log entry passes the version log date exactly as the user enters it, in day/month/year form. The stored date can then be read wrongly or rejected. The date should reach the save call in an unambiguous year-month-day form.

Right now the page handler hands VersionLogDate straight to _Common.CreateDataUpdateLog as a raw string, along with Title, Remark, the IDs, the file name and the other flags. The date picker on the form probably produces dd/MM/yyyy. Whatever sits behind CreateDataUpdateLog, probably a stored procedure or SQL conversion, then reads that string using the server or database culture. So a day and month can swap, or a day above 12 can fail outright. Parsing it here with DateTime.ParseExact against "dd/MM/yyyy" under InvariantCulture, then reformatting to "yyyy-MM-dd", gives the callee a date that does not depend on culture. The method still takes a string, so I don't touch its signature or the other callers.

ParseExact throws a FormatException if the value is empty or in another format. I still need to check whether the form always supplies this exact pattern, and whether an exception here is caught by the surrounding handler. A test should confirm that "05/03/2024" arrives as "2024-03-05" and that a day above 12 is accepted.